Registering a static method as a handler with SDKEventFramework breaks event dispatch. A static handler has no target object, so the pruning check for dead Unity components throws when the event is sent. Static handlers should be kept and called like any other, and unregistering them should work normally.

SendEvent walks the handler list for an event. For each handler it calls actions[i].Target.ToString() and compares the result to "null". A destroyed Unity object's ToString returns "null", so handlers on dead components get pruned this way. A static method delegate has a null Target, though, so the call throws before the handler runs. My fix is to check that Target is non-null before calling ToString. A null Target means a static handler, and it is kept and invoked. I'll update the comment, which currently states outright that a static handler throws. I'm not switching to Unity's overloaded equality on the target, because the existing string check is how dead components are detected here. I'd rather keep that behaviour intact for them.

The test adds a static handler alongside the dead-component handler and the lambda. It needs a static list on Listener to record calls. It should pin down that the static handler receives events 1 and 2 while the destroyed component still gets only event 1. It should also confirm that after UnregisterEvent the static handler does not receive 3.